When DownLogNE fails partway through downloading a camera's system log, the output text file it created in the save directory stays open. The file stays locked until garbage collection, so a retry or another tool cannot reopen or delete it. After an exception, the method should release that file before it disconnects.

DownLogNE creates its output file as a FileStream named after the camera's MAC address with a "_B_1.txt" suffix, and it opens it with FileShare.None. Right now that stream is a local declared inside the try block. If anything later in the try throws, the catch block only logs "Exception occured at DownLogNE." and calls Disconnect. It has no reference to the stream, so the handle leaks and the file stays exclusively locked. My fix is to declare fileStream as null before the try, assign it where it is created, and in the catch close it when it is non-null, before the existing Disconnect call.

A using block or a finally would be tidier. But the rest of the try body probably closes the stream itself on the normal path, and I want to keep the success path unchanged. Closing twice in a finally might also clash with that existing logic, so limiting the change to the catch keeps it small. The null check covers exceptions thrown before the file is opened. A test should force an exception after the file is created and then check that the file can be reopened or deleted right away.